Many catch blocks across the DorveVio code bind the exception to a variable and copy its Message into a local string that nothing ever reads. This produces unused-variable compiler warnings and clutters the code. The handlers should stay silent but stop triggering these warnings.

Across these handlers, for example around the diagram.AxisX.ConstantLines.Clear() call, the pattern is the same. The code catches Exception into a named variable such as ex, ce, oe or e, assigns its Message to a local like s, and then does nothing else. One catch, the one returning null, names the variable and never touches it at all. The compiler probably warns about each of these unused locals or variables. The locals look like leftovers meant for inspection in a debugger.

I want behavior to stay exactly the same. Every exception is still swallowed, and returns such as null stay where they are. So I drop the variable name and write a bare catch (Exception). I keep the type rather than switching to a parameterless catch, because it reads the same as before. Logging the exceptions would change behavior, so I leave that for a separate task. The same edit applies in other files. A build with no new warnings and unchanged behavior is enough to check it.